The `TryUpdate` parameter named `tokenTokenExecuteTransfer` is an awkward, stuttering name that doesn't match the field it fills or the sibling `mint` parameter. The request is to rename it to read clearly, keeping behaviour unchanged, so the token history component is easier to read and maintain.

Right now `TryUpdate` takes a `ContractMetadata` token, a transfer delegate of type `Func<MoneyProperty, AddressProperty, Task<bool>>` named `tokenTokenExecuteTransfer`, and a `mint` delegate. It assigns them to `_executeTransfer`, `_mint`, `_address` and `_token`, and it computes `needsUpdate` by comparing the token's address on its selected blockchain kind with the stored `_address`. The doubled "token" in the parameter name adds nothing. The delegate is about executing a transfer, so `executeTransfer` matches both the backing field and the plain `mint` beside it. The same clean-up of vague or clumsy local and parameter names is under way in other components, so this one fits with it.

The rename is purely local. The parameter and the one assignment that uses it change, and nothing else does. The call site in `RightPane.OnContextChanged` passes the arguments by position, so it probably needs no edit. It's still worth checking that no caller uses a named argument. No test needs to change beyond confirming the build still compiles.